The cast tests set up their own world by hand. They reset the engine loop, clear the room flag, point the config directory at a temp folder, install game content, build a player on view 7 and add the plug-in. This copies what other test classes, and the example, do to start the plug-in, and it can drift from them. The cast tests should start the plug-in the same way the rest of the suite does, in a fresh run. They should also stop depending on the local player's view ID being 7, so they keep passing if the shared start-up assigns a different one.

Right now `Start()` in the cast tests sets everything up inline: it calls `EngineLoop.Reset()` and sets `PhotonNetwork.InRoom = false`. It sets `BaseUnityPlugin.ConfigDirectory` to a temp path and calls `GameContent.Install()`. It then builds a "Player" object with a `PhotonView` whose ViewID is 7 and a `PlayerAvatar`, and adds `Plugin` on a "BepInEx" object. The start-up tests already go through a shared `Game` helper, for example `Game.ConfigDirectory`. So there are two ways of bringing up the plug-in, and only one of them is the way the example does it. The fix is to reuse that helper, `Game.Fresh()`, and to take the local avatar from `Game.Me`. The `System.IO` and `BepInEx` usings then go away.

The consequence is that 7 is no longer something this file decides. The send test compares the event payload against a literal 7. The receive test feeds caster 99 as an unknown caster and 7 as the known one. Each of these should derive from `me.photonView.ViewID`. For the unknown caster, ViewID + 1000 is far enough off that it probably doesn't collide with any other view the fresh run creates. I'd still want a look at what `Game.Fresh()` allocates to be sure. The boss case already uses `boss.NetId` relative values, so it is fine as is.

Order matters in `Start()`. The Harmony prefix on the cast still goes in once. `NetworkedEvent.Sent` and `Ran` must be cleared after `Game.Fresh()`, because starting the plug-in may itself send events or run casts that would pollute the assertions. The prefix this file installs has a side effect on the start-up tests: it is not the plug-in's own patch. When both classes run in one process, the enumeration of patched methods in the start-up tests would pick it up. That is why that enumeration must filter by owner against `Plugin.ModId`. It is a companion fix that has to land together with this one.

The tests should still pin down a few things. A sent GojoBlink carries the local view ID and the expected fields, with RaiseOthers options. Replaying that payload runs three casts. A ChargeCancel from an unknown caster or unknown boss runs nothing and logs no new error. The known caster yields a local, non-hostile cast keyed to `me`, and the known boss yields the second cast.